The property backing fields in DocItcReversalCdnrRejData have short names like tmj, tmk and tml that say nothing about what they hold. Anyone reading or debugging the class has to trace each property to find which field belongs to it, and a wrong pairing is easy to miss in review. The same problem runs through several sibling data classes, such as DocCdnraData, DocItcReversalB2bRejData and TXOSA. I want each backing field named after the property it serves, with no change in behaviour. Values, change notifications and event names must stay exactly as they are.

Today each public property in DocItcReversalCdnrRejData reads and writes a private field with an unclear name. NoteDate uses tmj, NoteValue tmk, PlaceOfSupply tml, ReverseCharge tmm, ITCAvailability tmn, and so on through TotalAmount (tmy), Flag (tmz), InvoiceSourceType (tna), IRN (tnb) and IrnGenDate (tnc). The fields are declared at the top of the class in an order unrelated to the properties. The only way to check that a getter and setter agree is to compare the letters by eye. The logic is fine. The problem is that the names hide it.

The fix is to rename each backing field to an underscore plus its property name: _NoteDate, _NoteValue, _PlaceOfSupply, _ReverseCharge, _ITCAvailability, _ReasonItcUnavailability, _ItemNumber, _Rate, _TaxableValue, _Igst, _Cgst, _Sgst, _Cess, _TotalAmount, _Flag, _InvoiceSourceType, _IRN and _IrnGenDate. The class is partial, so I plan to declare these fields in one companion part shared by the data classes, not in this file. That is why the old declarations go from here. I need to confirm that every new name is declared exactly once with the same type as the old field. NoteDate and IrnGenDate are DateTime?, ItemNumber is int, the amounts are double?, and the text fields are strings. A duplicate declaration or a type mismatch would fail the build.

A quicker path would be to add descriptive names next to the old ones or to comment each field. Both leave two vocabularies in place, and comments drift. A clean rename keeps the property bodies the same shape and makes any wrong pairing visible at a glance. I am leaving tmp, tmx and the handler tnd alone for now. Those three keep their current names and declarations in this file, so the pass stays limited to the fields I am moving.

The main risk is behaviour drifting through edits to the comparisons. Each setter has to keep its exact equality check. NoteDate and IrnGenDate use lifted == on DateTime?, which compares ticks and ignores Kind. The double? properties use Nullable.Equals, so null equals null but null does not equal 0. The strings use static string.Equals, which is ordinal and case-sensitive. ItemNumber uses plain int ==. The sibling classes use different styles, such as .Equals or == on double? in DocCdnraData and DocItcReversalB2bRejData, and I will not unify them in this pass. Each OnPropertyChanged string must also stay exactly as it is, because bindings look up that name. The [NonSerialized] handler suggests the class may be serialized. Field-based serialization would see the new field names, so any persisted or cached instances probably need a look. The mapped and NotMapped attributes apply to properties, so database mapping should not change, but I want to confirm that.

The sibling classes need the same treatment, along with any others that follow this pattern. DocCdnraData, DocItcReversalB2bRejData and TXOSA already show the pattern. I will search for reflection or other code that refers to fields by name, since a string such as "tmk" anywhere would break silently.

Tests should cover each property in this class. A set followed by a get should return the same value. Setting a different value should raise PropertyChanged exactly once with the property's own name. Setting an equal value should raise nothing. The tests also need to pin these edge cases: null over null is silent, 0 over null raises an event, "abc" to "ABC" raises an event, and NoteDate with equal ticks but a different Kind is silent. TotalAmount should still raise its event even though it is never stored.